The map code does not build cleanly because it names the blocking-state enum's "no flags" value, and other files call that same value by different names (`None` here, `Nothing` elsewhere). The blocking checks should compile again and keep treating "no states set" exactly as before.

In the placement check, the fast path for one-block tiles runs only when the tile asset's FlaggedBlockedState and RemovedBlockedStates both equal BlockingMaskTile.BlockedState.None and colliderBlock is 1 by 1. The shovel check in another file passes BlockedState.Nothing for the same "empty" meaning. Both refer to a named zero member, and those names probably do not resolve against the enum as it now stands. Other files in the same pass also fully qualify GameManager, so this looks like a broader fix to get the code compiling.

BlockedState is a flags enum, so "nothing blocked" is simply the value zero. Comparing against (BlockedState)0 is always valid and means "no bits set," whatever the zero member is called. I prefer that to adding or renaming an enum member, because it does not touch the enum's definition or anything that depends on it. The behaviour must stay the same. A test should confirm that a 1×1 tile with no flagged or removed states takes the single-block path. It should also confirm that setting any flag, or using a larger collider, sends the tile down the general path.